The USB firmware update path has no test. When a user connected over USB clicks the software update button and picks a .bix file for the radius (product 3005), the update should run to completion, ask for confirmation, and show the new version with a green status label. I want that flow covered so regressions in the update path are caught.

The test class already has helpers that drive the form: Connecte for the link type, Clic for buttons, Champ for private fields, Attend for polling a condition, and Messages for the dialog texts. There is also a _fichierDialogue field, which the file dialogue probably returns when it is opened. So I can feed a real file without any UI interaction. The update runs on the BackgroundWorker field UpdateWorker. The test waits until it is no longer busy, with a generous 60000 ms limit, before checking the results.

I build a plausible .bix in memory. The header is an ASCII line starting with SELTATRA_COPYRIGHT, naming RADIUS 3005 V1.4 and ending with the body length and a NUL. The body is seeded random bytes, so it is deterministic, with "VERSION=1.4\0" placed at offset 700, because the version text probably gets read from the body. The file goes under a unique temp name and is deleted in a finally block, with _fichierDialogue reset so later tests are not affected. The test checks three things: a "Confirmez-vous" prompt appeared, labelVersion reads "1.4" (polled for up to 5000 ms because the label may update after the worker), and labelState is Color.Green.